The nation's research is still unfinished. Every combat modifier it should provide throws a not-implemented exception: offensive, defensive and organisation factors, and the forest, plain, mountain and desert defence bonuses. The per-round research cost also throws. Technologies are never initialised, unlocked or advanced between rounds. As a result, opening the research screen, starting a technology, or resolving any fight that asks for these numbers crashes the game. Research should work end to end. Technologies should unlock when their prerequisites are met, progress while active, and cost money each round while active. Each level gained should strengthen the nation's units.

Today the factor and bonus getters all throw. So does GetFinalCosts. The class has no Start and no per-round hook. The lookup helper GetTech<T> does exist, so finding a technology of a given type is already solved. Every stub is a place where combat, the nation's money calculation and the research popup stop with an exception. Since the other pieces of the game are now being built out (economy setup, statistics that sum technology levels), these gaps block a playable round.

The setup code configures each technology with a per-level bonus. Examples are 0.1 for offensive tactics and 0.05 for camouflage, with a "每级" description. So I want one generic helper that multiplies a technology's Level by the Bonus on its TechWithBonus component. The factors are then 1 plus that bonus. The defensive factor also adds camouflage, and the organisation factor comes from military education. The terrain bonuses return the raw bonus without the 1, because callers probably add them on top of the base defence. I'd rather write one helper than repeat level-times-bonus in seven getters. The catch is that GetBonus assumes the technology is present and carries TechWithBonus. If either is missing, it fails with a null reference rather than a clear message, which I accept for now because the setup attaches the bonus to every such tech.

Costs are the sum of MoneyCostsPerRound over the technologies that are Active, so idle ones cost nothing. In Start every technology gets Init. Each round, DoNextRound first runs UpdateLockedState for all technologies, then advances each one. I unlock in a separate first pass so that the order of the list doesn't decide whether a dependent unlocks this round. I remember the level before the step, and only if it rose do I call ActivateEffects. That way effects fire once per level reached and not every round. Whoever drives the round, probably the nation's turn handling, still needs to call this, and I should check that.

A test should pin down that a locked technology cannot be started. It should also check that starting offensive tactics shows a final cost of 2.00 and lowers the money income per round by exactly that amount, and that no exceptions are logged. It would also be worth checking that a factor reads 1 at level 0.